The main hero's character type is named differently across the code: Player here, Spark or MonsterRenderer.CharacterType.Hero elsewhere. The tutorial identifiers have the same naming drift. The hero checks in this renderer need to use the one agreed hero name, so the code builds and the hero keeps its special handling.

Three places in this class treat the main hero differently from everything else, and all three key on CharacterType.Player. The first is the element setup. For any type other than the hero, it asks EnmyDta.GetEnemy for an element; the hero keeps ElementType.Count, which means no element. The second is the constructor, which creates a LevelUpEffect only when the character is a player character, not a pet, and of the hero type. The third is GiveEnergy, which forwards to PlayerLiveStats.gnrg only for a player character of the hero type. The related files now refer to the hero as plain CharacterType.Hero, so these checks need to use that name too.

The fix is a straight rename at each check, with no change in logic. Keeping the IsPlayerCharacter and IsPet guards still leaves pets out. Every site matters. If one is missed, the code either fails to build or the hero falls into the enemy path and looks itself up in enemy data, which probably has no entry for it. A test should confirm three things. The hero gets a non-null leveluphud and keeps ElementType.Count. GiveEnergy on the hero reaches the live stats. A pet gets neither of those.